The store tests can only open the store by first booting the test menu, so nothing checks how the store behaves when the game itself opens it. A failed purchase during play should bring up the store above the paused game, show the "The purchase failed." / "Check your internet connection." message, and restore the pause panel when the player leaves. The recommended-offer and localized-price widgets are also untested. I want tests for both so regressions in these purchase paths get caught.

Today the base class offers one way into the store: OpenStoreFromMenu. It calls BootToTestMenu, runs the optional prepare callback, and then registers the store scene with the host. The registration delegate builds a root object named Manager.SCENE_STORE_NAME_FOR_DESTROY, assembles the store under it and finally activates the logic object. After that, a pack argument other than none makes it call menu.OpenPackStore. Scene registration is therefore tied to having booted the menu first.

The flow I want to cover starts in the game. After StartGame there is no menu, but the store scene still has to be registered so that a failed purchase can load it. The registration code does not depend on the menu at all; it only sits inside the menu helper by accident. I will move it into its own protected method, RegisterStoreScene, and have OpenStoreFromMenu call it after prepare, so every existing test keeps the same order of events. I could add a flag to OpenStoreFromMenu to skip the menu boot instead, but then the method's name would lie about what it does, and every caller would have to reason about a mode they never use. Splitting it out is cleaner.

The in-game test goes in a new class, GameStoreTests, deriving from StoreTest. It starts the game, registers the store, builds a pause button with a GUIGameButton whose function is Pause, clicks it with SendMessage("OnClick"), and then calls gui.PurchaseFailed(null). After a few frames it expects the store root to exist, Manager.Instance.storeInitData.lastSceneLoaded to equal Manager.SCENE_GAME, the pause panel to be hidden, and lbInfoTitle and lbInfoText on the store to hold the failure title and the connection hint. It then calls store.ExitStore and checks that gui.pnPause is active again. This last step matters because leaving the store should return the player to the paused state rather than dropping them into running play. The gui and store fields are probably provided by the base classes and filled in when the scene loads. I still need to confirm that store is set by the registration delegate even when the store is entered from the game.

The offer test belongs in StoreBillingTests, since it needs the products that WithProducts prepares. RecommendedOffer has to be configured before its lifecycle callbacks run. So I create its object inactive, wire it, set the private billingButton field through reflection to a BillingButton on a "btBuy" child, set recommendedOffer to MiniPack, and only then activate it. The assertion reads the private lbRecommendedOfferCredits label and expects the text of BillingManager.MINI_PACK_AMOUNT. The reflection is brittle if those fields are renamed, but it matches the way the test has to reach non-public wiring.

For LocalizedPriceForElement I check both sides. An element bound to MiniPack should stay active once it has a price. An element bound to InAppProduct.None should switch itself off. Both get a UILabel, because the component probably looks one up, and two frames of Host.Run give them time to update.

No production code changes here. The existing tests that go through OpenStoreFromMenu should behave exactly as before, because the registration still runs after prepare and before the pack branch.